The driver-setup step logic decides whether to skip an install, and whether to keep waiting after a forced install, by comparing device node statuses against the enum's default value and against a bare -1 cast to int. A reader cannot tell which real state each check means, and the comments only say "the enum default" or "-1". The checks should name the device node states they mean, with exactly the same skip and wait behaviour. This matches the wider cleanup of magic values in the connection code.

Right now the ForceInstall branch sets needStep false only when categroy.NotNeed is set, currentStatus equals default(DeviceNodeStatus), and device.FindExpectInterface() returns non-null. The instance branch skips when NotNeed is set and orignalStatus is the default. It also sets the shared categroy.NotNeed to true when the instance is the device's own node and its Status is the default. After a successful ForceInstall, the code polls every 500 ms while (int)device.ExpectInterfaceStatus == -1, for up to 20 seconds. The logic is fine. The trouble is that default(...) and the int cast hide which states are meant.

I'm replacing these with named members: DeviceNodeStatus.OK for the "healthy, nothing to do" checks and DeviceNodeStatus.Unknown for the polling wait. I'm not adding local constants or keeping the casts with better comments, because the enum already has names for these states. Using them also keeps the checks correct if the enum's values are ever renumbered. Before I switch, I need to check the enum itself. OK has to be its zero value and Unknown has to be -1. If either is different, this stops being a pure rename and the skip and wait decisions change. The comments should name the states too. The sibling connection files get the same treatment for DeviceConnectionStatus.Unplug, MobilePlatformID.iPod, Timeout.Infinite, TaskStep members and vendor IDs.

A test should cover the needStep results. It should be false only when NotNeed is set and the status is OK, and in the ForceInstall path the expected interface must also be found. It should be true in every other case. The test should confirm NotNeed gets set when the device's own node is OK. It should also show the post-install loop exits once ExpectInterfaceStatus leaves Unknown and stops waiting at the 20-second bound.